The defeat test in BattleEndTests currently fakes a loss by clearing the squares of the first three own units in TORLETRONEW2. That is not something a player can do, so the end-of-battle defeat path is never checked against a real move. The test should produce the German win through real play and still confirm that a defeat scores nothing and explains why.

Right now the test starts USA_C01 on TORLETRONEW2, moves to the own activation, and sets Square to null on three units from gs.OwnArmy.Units. It then clicks btn_BACK and expects PlayerSide.GERMAN as the winner. Units that disappear this way never pass through the move or condition-checking code a real player triggers. So the test could keep passing even if the actual "enemy condition met at the end of own activation" check broke. I want the loss to come from a legal move. TORLETRONEW4 suits this: the Germans win if the post is found empty, and the BAR squad can leave it.

I switch both StartCampaignBattle and BattleTests.StartBattle to TORLETRONEW4. I read gs from world.GAME_Model.gameState. I find the BAR squad through BoardCombatTests.FirstToAct with "US_BAR_SQUAD" and drag it to the first destination from GetPossibleMoves. EngineHost.RunSeconds(4) lets the activation finish. I am assuming the first move leads off the post; that still needs a check in the mission data. The test name and comment change to describe the new scenario. The assertions stay the same: the back button clicks, the Germans win, and nothing is scored.